The designer component's document classes all follow the same patterns: a metadata-driven init loop, a `GetValueSource` override that can merge extra WHERE criteria, and a class-factory method that resolves a document by name. Their local variables, though, have throwaway names such as `xx`, `clw` and `ip`, and sibling classes use different throwaway names for the same thing. That makes the classes hard to read and hard to compare. I want these locals to have descriptive names that are the same across the sibling classes. Behaviour must not change.

In this class, three places use locals whose names say nothing about what they hold. The init path stores `GetMD()` in `xx` and loops from 1 through `GetNumColl()` inclusive, calling `GetCollByIndex` for each collection. The comment notes that this loop does not run here because `BASE_COLLS` is 0.

`GetValueSource` builds a six-part query. When the first part is null it falls back to the base implementation, and because the array is freshly allocated that is always the case. On the other path, after appending part 2 it calls `DummyDoc.OnSQLQuery` with an output variant named `clw`. If that variant comes back non-empty, it appends " where " or " and ", depending on whether part 2 was empty, and then the criteria.

The factory method stores `GetApplication()` in `ip`. It either creates the document directly or splits the name at its last dot to find a component through `GetCompFromNameSpace`. If no component is found, it logs message 191 through `getDTTObj()` and returns null.

The code works. The problem is purely one of reading. `clw` is the extra filter that `OnSQLQuery` hands back, `ip` is the application entry point, and `xx` is the metadata object. The sibling classes (Tree, RTCUSubform, Indicator and probably more) repeat the same logic with yet other names: `T`, `JPK`, `foo`, `mcf`, `portal`, `Json`. Comparing them means building a mental mapping each time. I'll use one vocabulary everywhere:
- `MD` for the metadata object,
- `AdditionalCriteria` for the `OnSQLQuery` output,
- `app` for the application entry point.

The repetition invites pulling the factory resolution, and the WHERE-merging block, into a shared helper. I'm not doing that now. Each factory casts to its own concrete type and logs its own method name and class label in the 191 message. A shared helper would need generics or a delegate, and that is a behavioural refactor with its own risk. A rename is mechanical and easy to review. With consistent names, a later consolidation becomes a much easier diff to judge.

There are a few things to watch:
- **Name clashes.** C# will complain, or worse, quietly resolve differently, if a new local name shadows a field, property or parameter. `MD` and `app` in particular need a check against members of this class and its bases before I commit to them.
- **Comments.** The comment in `GetValueSource` refers to `clw` by name, so it must be updated too, or it will point at a variable that no longer exists.
- **Scope of renames.** Only locals are renamed. Method signatures, message texts and the 191 code stay exactly as they are, so callers and log consumers are unaffected. `QueryParts` already reads well, so I'm leaving it alone.

The same edit applies to every sibling class built from this template, not just this one.

Compilation is the main safeguard, since every reference to a renamed local has to follow. If I add tests, they should pin down the behaviour the rename must not disturb:
- `GetValueSource` with all parts null defers to the base implementation.
- Part 2 gets " where " when it is empty and " and " otherwise, whenever `OnSQLQuery` returns criteria.
- The factory splits "A.B.Sub" into namespace "A.B" and class "Sub".
- An unknown namespace produces the logged message and a null result rather than an exception.